The startup form no longer builds against the reworked helper classes. The connection helper's parameter, the error-mail helper's name and the properties Settings class have changed. Also, on a fresh install, creating the database probably fails because the connection string names a database that does not exist yet. Startup should compile again and create the database reliably.

Today the form calls MyConnection.TryConnect with a ConnectDb argument, sends error logs through MyInformation.ElveVoMail, and runs the create-database query with MyConnection.ConString(). The helpers have changed. TryConnect now names its flag withDb, and the mail helper is exposed as CodeTecMail. These call sites just need the new names. Settings is also now a public class in Prime.Properties, and with the static imports of MyInformation and MyXml the bare name is probably ambiguous. I will add an alias to Prime.Properties.Settings rather than qualify every use.

The real behavioural point is the create step. ModifyConfigurationManager treats ConString() as carrying the database name. Running the "create if it doesn't exist" query on that connection is likely to fail when the database is missing. So I will pass ConString(false), which probably connects to the server only. The patch run before and after the create step stays as it is. A test should check that startup against a server without the database creates it and patches it. It should also check that an existing database still gets patched.